The generated resource accessor class in tweakie9.Properties still exposes strongly typed bitmap properties for images the application no longer uses, such as transparentShadow, Twitter_icon, unpined and upbutton. These leftovers clutter the resource surface, keep obsolete images referenced, and make it harder to tell which assets still matter. The accessors for unused images should go, along with their resource entries, so that only images the UI still draws remain. The remaining accessors, including turquoise, Untitled2 and upBtn_hover, must keep working unchanged.

Every property in this class follows the same pattern. It calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. Nothing else in this class depends on transparentShadow, Twitter_icon, unpined or upbutton. They are only lookups, so the real question is whether any form or control still reads Properties.Resources for those names. That still needs a grep across the project. I expect the unpined image pairs with pined, and the pined accessor is going in the same cleanup elsewhere. upbutton probably lost out to the upBtn_hover-style assets.

I want to delete these accessors and their entries in the resource store together, not just one of them. If I only drop the resx entries, the properties would return null and the Bitmap cast would quietly hand null to callers. If I only drop the properties, unused images would stay embedded in the assembly. The same pruning runs through the sibling partial resource files: NotifierMessage, pined, restore, statement, blueline, Button1_Apply, Button2_Restore, deleteFiles, Donate, downButton, error, EULA1 and gencontent. Removing the string EULA1 is worth an extra check, because a license or about dialog could still read it.

Neighbouring properties such as turquoise, Untitled2 and upBtn_hover stay exactly as they are. The main check is a clean build: any leftover reference to a removed property becomes a compile error, which is the point. Beyond that, I'd check at runtime that the forms which used to show pin, upbutton or Twitter images still load without throwing.